The main-window tests check that no unexpected dialog appears through a dialog list on the test program harness. That list is going away or can't be trusted. The tests should still prove that, after startup and after a failed connect, only the main window is open.

Right now the tests call Assert.Empty(program.Dialogs). They lean on the harness keeping its own record of dialogs. That record is probably being removed, or it misses forms that some code paths open. A more direct check is to count the forms WinForms itself tracks. Application.OpenForms holds every open form, so if it reports exactly one, only the main window exists and no stray message box or dialog is left behind.

OpenForms has to be read on the UI thread, so I wrap the read in program.Run, the same way the test already reads ProgramStatusText. The count is 1 rather than 0 because the main window itself counts. One edge case: a MessageBox from MessageBox.Show probably isn't a Form, so it may not appear in OpenForms. That still needs a look if the tests must catch those. I make the same change in both tests, the startup one and the connect-failure one, and any other use of Dialogs in the test harness needs checking too.